When a stats function cannot parse a value as a double, it throws a DataConversionException. That exception reports the type of the stats functions class as the type it failed to convert to, not double. Callers that inspect the exception's type information get a misleading answer. The exception should name double as the target type, the same way throughout the stats library. Messages and inner exceptions stay as they are.

In this file, several methods convert data to double inside try blocks. The ones computing over a second data set fail with S._data2_must_be_convertible_to_a_double_. On a FormatException each of them throws a DataConversionException with that message, statsFunctionsType as the type argument, and the original exception as the inner exception. The type argument should say what the data failed to convert to. Here it names the host class, which is probably just a convenient static lying around. The conversion that actually fails is to double, so whoever reads the type off the exception gets it wrong.

The fix is to pass DoubleType at every one of these throw sites and keep the message and inner exception as they are. I could build the type on the spot with typeof(double) each time. A shared DoubleType keeps the call sites uniform, and the other stats files need the same substitution: covariance, decile, Durbin-Watson, min index, mode, percentile, quartile, max and variance paths all throw with statsFunctionsType today. I still need to check that DoubleType is declared where every one of these files can reach it, and that statsFunctionsType is left in use only where the class type really is meant.

This file has six sites, some inside loops and some after them. Each one gets the same edit, with the exception variable names (exception, exception2, exception3, e) left as they are. A test should feed a non-numeric value into one of these functions and assert three things: a DataConversionException is thrown, its type property equals typeof(double), and InnerException is still the FormatException.